Two result names in the update flow read badly. When an update check or download fails, the service reports `UpdateAvailability.Error`. That name suggests something was thrown, but the service never throws into the UI; it reports the failure as a normal outcome with a message. The firmware release-notes marker parser returns `Invalid` for a marker that is present but cannot be read. The service still treats such a release as carrying firmware, so `Invalid` is easy to misread as "no firmware". I want names that say plainly what each outcome means, with no change in behaviour.

Every non-cancellation failure in the update service ends in a published `UpdateCheckResult` with `UpdateAvailability.Error`. The cases are: a missing feed URL, a feed URL the hardening check rejects, a failure to construct the `UpdateManager`, a check that hits `CheckTimeout`, and any other exception during the check. A download failure also ends there, and it keeps `LastResult.AvailableVersion` so the UI can still show the announced version. Cancellation is the only thing rethrown. So the state is a deliberate, reported outcome, and "Error" invites readers and UI code to treat it as an exceptional path. I'm renaming the member to `Failed`, which fits beside `Disabled`, `NotInstalled` and `UpdateAvailable` as a plain description of what happened.

The firmware side has the same kind of problem. `EvaluateFirmwareAsync` switches on `FirmwareMarker.Parse`. `Absent` returns `(false, null)`, meaning no firmware. `Invalid` returns `(true, null)`, meaning the release does carry firmware but its version could not be read. "Invalid" blurs that difference. Someone could read it as "not a valid firmware release" and expect `false`. `Malformed` says the marker is there but broken, which matches returning `true` with no version. All other parse results still go on to the catalog comparison.

I considered keeping the old members as obsolete aliases. That would mean two names for one value during a transition, and for an app-internal enum a straight rename is cleaner, since the compiler will flag every use I miss. A string-based mapping is also not worth it just to rename. The enum declarations themselves, probably in Core, have to change along with every switch or comparison against them. That likely includes the view-models or pages that render the update status and any code that branches on the parse result. The doc comments in this service that mention `Error` in prose also need updating, so the summary and the inline notes about cancellation and firmware lookups stay accurate.

One edge case needs checking. If `UpdateAvailability` or `FirmwareMarkerParse` is ever serialized by name, the rename changes the stored or logged text. That could happen through persisted state, a diagnostics dump, or a JSON contract. I need to look for that, and also for localization keys built from the member name, which would quietly fall back to showing the raw key. If the underlying numeric values are used anywhere, the member order should stay the same so those values don't shift.

Behaviour should otherwise be identical. The same paths publish the same messages, such as "No update feed URL is configured." and "Update check timed out.". `_pending` is still left intact after a failed download so a retry works. Firmware lookup problems still never turn an available update into a failure, because `EvaluateFirmwareAsync` catches everything.

Tests should check the following. Each failure path publishes `Failed` with the expected message: missing feed URL, rejected feed, manager construction failure, timeout and generic exception. A failed download publishes `Failed` while keeping the previously announced version. Cancellation still propagates. On the firmware side, an absent marker yields not-firmware-bearing with no version, and a malformed marker yields firmware-bearing with a null version. Any existing tests that assert on `Error` or `Invalid` need the new names.